The network-type box for analog sensor 1 only reacts when an entry is picked from its list. Text typed into it is never checked or applied, so the form can show a type the device never receives. Typed entries should be confirmed, applied or rejected.

Today cobAnalogSens1 is wired to a single handler, cobAnalogSens1_SelectedIndexChanged. That covers picking from the list. Typing into the box, pressing Return, or tabbing away fires nothing of ours, so the text and the device's network type for analog sensor 1 can drift apart. Checking text inside SelectedIndexChanged cannot fix this, because that event never fires for free typing. So I am wiring Enter, KeyDown, Leave and Validating as well. Enter remembers the value the box had on entry. KeyDown commits on Return and probably reverts on Escape. Leave commits when focus moves away. Validating cancels or restores text that is not one of the box's items.

The four handlers still have to be written in the form's code file. cobAnalogSens2 and cobAnalogSens3 probably need the same treatment; I will check them. One edge case is re-entrancy: restoring the old text can raise SelectedIndexChanged again, and that must not send a second write. Validating must also not block closing the form through Cancel.

Tests should cover three cases. Typing an unknown type and leaving brings back the earlier value. Return on a valid item updates what hClass.getNetworkType reports for the analog sensor 1 value. Escape leaves the device value unchanged.